Creating new invoice data with a month outside 1 to 12, or a year of 0, crashes with an unhandled exception. Instead, the user should get a clear error message and nothing should be created, so that a typo in those boxes does not take the form down.

Right now NewData builds a DateTime straight from TextNumeric_Year and TextNumeric_Month with day 1. The comment above it even admits that a month of 0 or over 12, or a year of 0, throws ArgumentOutOfRangeException, and nothing catches it. I want to check the values before that constructor and bail out early. That beats wrapping the call in try/catch, because the rule is simple and known up front, and an early return keeps the later last-day-of-month arithmetic untouched. For the message I'll use the existing EZInstance.GetTextString(26) with SoftwareName as the caption and the Hand icon. I still need to confirm that string 26 actually describes a bad date.

The year check is less than 1, not equal to 0, so negative values are also rejected, which DateTime would reject anyway. There's one gap. A very large year still passes this check, and so does month 12 in a year where adding a month overflows. I'll look at how the boxes are limited before deciding whether to cover those cases.

Tests should show that month 0, month 13 and year 0 each show the message and return without building any data, and that month 1, month 12 and February 2024 still work as before.